On the promotion proposal screen (frm25_KP), sending a proposal marks the proposal itself as sent. It does not mark that proposal's nominee rows, so they stay at their old status. Also, when a different proposal is loaded, its detail grid does not refresh. Sending should mark every nominee of the proposal as sent, and picking a proposal should show its own nominees right away.

Today BtnK_Click sends only when statU is "1" and tDetil has rows. After the user confirms, it sets usul_stat = 2 in mts_usul and then runs an update on mts_golreg keyed by gol_usul_id. Nominees of a KP batch live in mts_kartu and are tied to the batch by kar_id_mts. The other queries in this form already read that table, filtering kar_jns = '076' and kar_stat > 1. So the second update misses the real rows and never moves them to status 2. I change it to set kar_stat = 2 in mts_kartu WHERE kar_id_mts = the proposal id. That matches how the detail grid and the test fixtures join the two tables. The comment above it has to name mts_kartu as well.

The second gap is that txt0_TextChanged is empty, so setting the proposal id does not refresh tDetil. The send guard checks tDetil.Rows.Count, so a stale grid could block or allow a send wrongly. I call LoadDetil there. A test should do two things. It should send an unsent batch that has one nominee and assert that both usul_stat and kar_stat become 2. It should also switch batches and check that the grid shows the new batch's nominees.